The management-auth node helper still reads string properties through the old M.obj2String helper. The other node class helpers are moving to the shared Module1 utilities, and this one should match them. Behaviour must not change: the RADIUS check stays case-insensitive, and the group-empty checks work as before.

NCH_MgmtAuth turns two values into strings with M.obj2String. One is the AuthSource value, which it compares case-insensitively against "RADIUS" to decide whether the admin and audit group lists are needed. The other is the value of a group property, which it trims and tests for zero length. The Loopback, VLAN and Ethernet helpers are switching their conversions to Module1 (AsString, AsNode and so on), so this file would be the odd one out if it kept M. I'm only swapping the call to Module1.AsString in both places and leaving the logic alone.

This relies on AsString having the same contract as obj2String. In particular, it must return null for a missing or non-string value, because the null checks depend on that: a null AuthSource skips the RADIUS branch, a null group value counts as empty, and a missing property object still returns false. I still need to confirm that in Module1.

Tests should pin down three things:
- "radius" in any case turns on group validation.
- Groups that are null or only whitespace count as empty.
- A missing group property is never reported as empty.